In the import step, the code that records whether a family ended up with errors uses conditional assignments written as one-line ifs. These are easy to misread and easy to break. I want the same accumulate-into-a-flag behaviour written more plainly, without changing what gets reported.

Right now, after CreateNonErrorGeometries returns isErrorRetry, the code sets isErrorFamily to true when that flag is true. It does the same after CreatePolygonMeshesInstance returns isErrorMesh. Each line only ever raises the flag and never clears it. That is exactly what a boolean compound OR does, so "isErrorFamily |= isErrorRetry" and "isErrorFamily |= isErrorMesh" say the same thing in a form that reads as accumulation. I prefer |= over "isErrorFamily = isErrorFamily || x" because it is shorter and does not repeat the variable name. A plain assignment would be wrong, because it would throw away an earlier error.

There is nothing to short-circuit here: both operands are simple locals, so evaluating the right side costs nothing. isErrorFamily must already be definitely assigned before the retry block for |= to compile; it probably is, since the old code only assigned it conditionally. A test should check that an error from either the retry step or the mesh step still marks the family as errored, and that a false result from the later step never clears an earlier true.